Several import screens open a file dialog when the user double-clicks the file name, but no test covers that path. The tests only type the name in and press Enter. On SKYD079, two other behaviours also lack coverage. On the export screen, unticking 追加 on the first of several selected rows should clear the whole selection. On the import screen, a zip chosen in the dialog should drive the menu → dish → food flow, the food search and code numbering. I want tests that pin these down. The dialog-filling step should be written once and reusable by the other screens' tests (OKYS210, OKYM601).

The SKYD079 tests drive the import screen by writing the zip path into gctファイル名 and raising Body_Controls_KeyDown with Enter. Nothing exercises Body_Controls_DoubleClick, the way a user actually picks a file. The existing ダイアログ応答 helper can answer modal forms, and its 操作 hook lets me act on a form when it appears. So I can catch the open dialog when its title is "開く" or "Open", fill it and confirm it. The title and button text depend on the runtime's language, so I match both.

Filling the dialog needs its controls. I gather every control recursively. I take the last ComboBox whose style is DropDown as the file-name box, since the other combos are probably DropDownList, and then press the button labelled "Open" or "開く". OKYS210 and OKYM601 need the same step, so I put it in a Friend module beside the test class. Copying it into each class or adding a shared base class would be the alternatives, but the module lets any test call ファイル指定 directly. Right after the double-click I set dlg.操作 back to Nothing, so later message boxes are not treated as file dialogs.

For the export screen (F0) I need a click on the 追加 check box that follows the grid's own order. The helper moves the current cell to the row's chk追加 and raises gmrGrid_CellBeginEdit. It then flips the value and raises gmrGrid_CellEditedFormattedValueChanged with a row-scoped CellEventArgs for that cell.

The F0 test selects 食品 and ticks every row through the header cell chc追加_S12. It then selects rows 1 to 3 through the DataGridView view of the grid and raises gmrGrid_CellValidating, which is where the form records the selection. Clicking row 1 should leave rows 0 and 4 ticked and clear rows 1 to 3. The edge I care about is that rows outside the selection keep their ticks.

The F1 test copies samples/CSdl.zip into a work folder, so the unzip does not touch the shipped sample. It opens the zip through the dialog and checks the file name and the single starting row. Ticking 献立スケジュール gives two menus. 置換 on both, then 開始, lists four dishes. I replace two dishes and stop the other two. The foods should then be those of dishes 1 and 2 plus the menus' own foods, and none from the stopped dishes, so I assert the exact code list. A double-click on 新コード of row 0 opens the food search, which takes its first row, 0000001. The numbering should then give 0000013, the first code the master lacks. Then 取消 clears the screen and the zip is re-read with Enter. Clicking both 献立スケジュール and 料理 toggles them so that dishes are left out. 置換 on both menus should then go straight to all their foods, ten rows including 0000012, the fish of dish 4. A final 取消 should remove the unzip folder before I delete the work folder.

A small helper returns the gctコード values as an array, so the code checks read as single assertions. The other screens' tests only need to call ファイル指定 from their own 操作 hooks. The OKYS210 test also checks the confirmation message and the period read from the CSV. Its "parts" wording in the module's comment is unclear to me, so I leave it as a plain note of sharing.